The oscilloscope drivers break on PCs where the OS locale uses a comma as the decimal separator, such as German or French Windows. Replies from the instrument, for example a sample interval of "0.001" or a V/div of "0.500", are read with the host culture. They then fail to parse or come out as the wrong value. Outgoing settings like vdiv, scale, trigger position and linear-scale A/B are formatted as "0,500", which the instrument rejects. Numeric exchange with the device should behave the same on every host locale. Settings read back and settings sent must match what the instrument actually uses.

Every numeric query in this driver goes through comm.QueryValue and passes double.TryParse as the parser delegate. That overload uses the current culture. Outgoing commands are built from double.ToString() or ToString("F1")/("F3"), also without a culture. Convert.ToDouble is used on calibration values and on the bandwidth string in the same way. The instrument always speaks SCPI with a period as decimal separator. On a host with a comma culture, a reply such as "0.001" for :ACQuire:RECorder:SINTerval? either fails to parse or is read with the period as a group separator, giving a wildly wrong number. So a query can fail, or a wrong number like this can end up as the sample rate after 1/interval. Sends come out as "vdiv 0,500", or as "scale -5,000,5,000", where the comma then clashes with the argument separator itself.

The cause is that culture is implicit everywhere. I want one small private static helper, ParseInvariant(string, out double), with the same shape as double.TryParse, so it drops straight into QueryValue wherever double.TryParse is passed now. I could write a lambda at each call site, but there are dozens of them and a named method keeps them readable and identical. For NumberStyles I pick Float | AllowThousands, which matches what the plain TryParse overload accepts by default. Only the culture changes, not what input is tolerated, so replies in exponent form still parse. Setting the culture per call is better than setting the thread's CurrentCulture. That would leak into UI formatting and other code on the same thread.

On the sending side, each ToString gets CultureInfo.InvariantCulture, with the format string kept where there is one. That covers the "F1" pre-trigger, the "F3" vdiv/scale/A/B values, the plain sample interval and the trigger level/width. It also covers the LScale:AValue sent during calibration, which currently relies on implicit string concatenation of a double. That one needs an explicit ToString(CultureInfo.InvariantCulture), because concatenation also uses the current culture. Convert.ToDouble on calibration input and on strBWidth gets the invariant culture too. The frequency-to-string helper that appends "MHz" gets it as well, so its output no longer depends on the host.

Edge cases: a zero interval still produces infinity before the cast in the paths that do not guard it. Fixing the culture does not change that, and it is out of scope here. Calibration values arriving as "0.5" are parsed as invariant, so a caller that formats them with the host culture would now break. I should check where those strings come from, probably the same SCPI-style sources. The thousands flag means an input like "1,000" would be read as 1000 under the invariant culture. That matches the old behaviour on en-US hosts.

Sibling driver classes for other models share the identical pattern: rlength, srate, TRIGGER:POSITION, vdiv queries, and formatted pre-trigger and vdiv sends. They need the same treatment, each with its own copy of the helper or access to a shared one, plus the System.Globalization using directive. Anything else that hands double.TryParse to QueryValue, or formats doubles for Send, probably needs a search across the project as well.

A test should set CurrentCulture to de-DE and feed a fake comm the replies "0.001", "0.500" and "1.5E+03". It should assert the parsed values are exact: SampleRate 1000, Range from CalcRange(0.5), and so on. It should also capture the sent strings and assert "vdiv 0.500", "scale -5.000,5.000" and ":TRIGGER:POSITION 10.0". Running the same test under en-US and ja-JP confirms the output does not change between cultures.